The new-customer registration form is cluttered with casts that do nothing. Its message boxes store their result in an unused `num` variable through an `(int)` cast and cast the main window to `IWin32Window`. Null and empty arguments are wrapped in `(object)`, `(string)` or `(Image)` casts. The component field is initialised with `(IContainer) null`. This noise hides what the form actually does and trips analyzer warnings. The form should read cleanly, with no change to validation, submission or the messages users see, in line with the same tidy-up in the other order forms.

The registration panel, `fCadastroNovoCliente`, validates its fields and submits them. If any field is flagged invalid, it shows an error. If `calculaTotalArquivos()` is above 20971520 bytes, it warns that the attachments exceed 20 Mb. Otherwise it builds a `Cadastro` and calls `Web.saveCadastro` with the attachment paths passed separately. A null `RespostaWeb` counts as success: the form shows a thank-you message and calls `swipe(false)`. Any non-null response is shown as a failure with `respostaWeb.error` appended. Every one of those `MetroMessageBox.Show` calls casts its result to `int` into a local `num` that is never read, and casts `fPrincipal.fprincipal` to `IWin32Window`. The `Cadastro` constructor call is full of `(object) null`, `(object) ""` and `(string) null`. The designer section sets each text box's `CustomButton.Image` to `(Image) null`.

None of these casts does anything. A null literal converts to any reference type. A form already implements `IWin32Window`. The dialog result can simply be discarded instead of being kept in a dead variable. Removing the casts makes the validation and submission flow easier to read and ends the unused-variable warnings. It also matches the cleanup in the other forms, which drops `(fPrincipal)(object)` double casts, redundant `ToString()` on strings, and `Convert.ToDouble` on values that are already doubles.

I am not going to rework the logic while doing this. The comments about treating a null response as success, and about nonexistent attachment paths being sent anyway, describe current behaviour. This is a readability pass, not a behaviour change, so those paths stay as they are. The designer-style initialisation also stays line for line except for the casts. Reshaping it would make future designer edits noisy.

The real risk in removing casts on `null` is overload resolution. If `Cadastro` has more than one constructor with 21 parameters, an untyped `null` in the positions that held `(object) null` or `(string) null` could become ambiguous or bind to a different overload. The same goes for `(object) ""` if some overload takes a string there. So before settling on this I need to check `Cadastro`'s constructors and make sure exactly one fits. Likewise, `MetroMessageBox.Show` probably has several overloads. Without the `IWin32Window` cast, the owner argument's static type becomes whatever `fPrincipal.fprincipal` is declared as. I need to confirm that no overload taking a more specific owner type now wins, and that the selected overload is still the one with text, title, buttons and icon.

Dropping the `int num =` assignment only discards a return value, and `Show` still runs modally, so the order of dialog and `swipe(false)` is unchanged. For `CustomButton.Image`, the property is an `Image`, so plain `null` resolves the same way. The `components` field initialiser is likewise equivalent.

For tests, the compiler does most of the work: the project must build with no new ambiguity errors and with the unused-variable warnings gone. Beyond that, a check of the submit handler should pin down four things. Invalid fields still give the "Existem campos inválidos" message. Attachments over the limit still give the 20 Mb warning. A null response still shows success and swipes the panel away. A non-null response still shows "Impossível realizar cadastro." followed by the error text. If `Web.saveCadastro` can be stubbed, asserting that the `Cadastro` it receives has the same field values as before would also confirm that the constructor binding did not shift.